Many source files across the solution have piled up using directives that nothing in them refers to anymore. That clutters the headers and hides real dependencies between namespaces. It also produces compiler or IDE warnings. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file opens with a block of using directives. Several of them appear to be leftovers that nothing below uses: ParatieAnalysisModel.Model, ParatiePlus.Model, ParatiePlus.Service.Core.Service, ParatiePlus.Service.ResultsEnvelope, ParatiePlus.UI.Controls.Wpf and ParatiePlusEnvironment. The same kind of dead imports shows up in many other files in the sweep, some including static forms. I'll drop only the directives with no referenced members. I'll keep CommunityToolkit.Mvvm.Input, ParatiePlus.Command, the TransferObject, View and Util namespaces, localization and the model namespaces.

Removing one of these directives can't change runtime behaviour. It can break compilation if a type or extension method was silently resolved through it. It can also change which type a name binds to if it was ambiguous before. Extension methods and attribute types are the easy ones to miss. A full solution build with no new errors is the real check, and the existing tests should run unchanged. I should also confirm the project references still hold, because some assemblies may no longer be imported anywhere.